Across the gameplay controllers, singletons are reached through the long generic spelling SingleBehaviour<X>.Instance, even inside classes like the tray controller. This makes lines long and nested calls such as the tray sound effects hard to read. It also hides which controller is actually meant behind repeated boilerplate. The goal is for every call site to name the controller directly, as in X.Instance, with no change in behaviour. Tray opening and closing, scrolling, food handling, tool-load subscriptions and audio should all keep working exactly as they do today.

Right now the tray controller reaches every collaborator's instance through the generic base. That covers SingleBehaviour<ToolLoader>.Instance when it subscribes to OnToolLoaded and OnToolWillBeDestroyed. It covers SingleBehaviour<SimplyTouch>.Instance when it registers its touch delegate at TouchPriority.TRAY. The same spelling is used for FoodController, FridgeController, ShelfController, CharacterViewController, GUIController, GameCamera, ToolRootController and TrayCamera, and for the SimplyAudio/GameAudioHub pairs in Open and Close. The logic is fine. The problem is readability. Expressions like SingleBehaviour<SimplyAudio>.Instance.PlayEffect(SingleBehaviour<GameAudioHub>.Instance.TrayClose) bury the intent, and the same pattern repeats across the food, shelf and juicer controllers.

In C#, a static member declared on a generic base is reachable through any derived type. If a class is declared as X : SingleBehaviour<X>, then X.Instance binds to exactly the same static field as SingleBehaviour<X>.Instance, with the same type. TrayController itself is declared this way, and so are FoodController, ShelfController and JuicerController. Rewriting the call sites to X.Instance is therefore a pure rename at the source level. There is no runtime difference, the null checks keep their meaning, and subscription order is untouched. I prefer this to inventing helper properties or caching the instances in fields. Caching would change when the lookup happens, and it would break the existing null guards in OnToolLoaded, OnToolWillBeDestroyed and Update, which expect the fridge, shelf or character view to be absent sometimes.

The one real edge case is a type that does not derive from SingleBehaviour<itself>. If some X derives from SingleBehaviour<Y>, or from a class that derives from another type's SingleBehaviour, then X.Instance would compile but return Y's instance. That would silently retarget the call. So for every type I touch I still need to confirm the base declaration. Those types are SimplyTouch, SimplyAudio, GameAudioHub, GUIController, GameCamera, TrayCamera, ToolRootController, ToolLoader, CharacterViewController, FridgeController and SimplyLimiter. The compiler will catch types that have no Instance at all. It will not catch a wrong binding, so this check has to be done by hand. Member accesses like GameCamera.Instance.camera and TrayCamera.Instance.Cam must also still resolve to the same members, and they should, since the static type is unchanged.

Some things must stay exactly as they are, bugs or not. The implicit bool conversion in Update's "if(ShelfController.Instance)" stays, and so do the ToolType.FryingPan 1.5f scroll multiplier and the shelf-still-moving check when floating food is released. Close still plays its sound only when the tray was not already closed. The ToolLoader subscriptions in this controller are still never removed, and I am not going to change that lifetime question as part of a rename.

The rest of the codebase needs the same treatment so the style is consistent. FoodController's Start reads SimplyLimiter limits and registers touch at TouchPriority.FOOD. ShelfController registers in its start-up code and unregisters in OnDestroy. JuicerController does the same in its own start-up code and OnDestroy. There are probably more files using the long form as well. A project-wide search for "SingleBehaviour<" outside class declarations will show what remains. Class declarations themselves must keep the generic base.

Since nothing is meant to change, testing mostly means showing that nothing did. The build has to compile cleanly. Beyond that, a play-through should confirm the following. Loading a tool still wires the fridge and shelf open handlers. Opening and closing the tray plays TrayOpen and TrayClose once per state change and toggles the tray button. Drag-scrolling still moves the holder, with the frying-pan speed-up. Food grabbed from the fridge still lands in a temporary spot. If an automated check is practical, it should assert that X.Instance and SingleBehaviour<X>.Instance return the same object for each type used.